Stopping the WP processing returns at once, while the load, process and unload workers may still be in a step that writes shared WP state. A start made right after can have its state overwritten. Stop should return only once the workers have ended.

The stop handler sends REQ_STOP to the load, process and unload workers through DshWpInfo.send_wp_msg and returns right away. Each worker finishes the step it is in before ending, and that step may still write the shared WP state. So a start that comes soon after the stop can race with a worker that is still finishing and lose its state. I plan to wait in the handler until WpLoad.active_flag, WpProc.active_flag and WpUnload.active_flag are all zero. A plain blocking wait could hang, because the workers' window messages are probably handled on this UI thread. So the loop calls Application.DoEvents and sleeps briefly between checks. Reentrancy during DoEvents probably needs a look.

The test sits in the existing flow that clicks btnWpStop. It takes a log mark just before the click and checks that btnWpStart is enabled afterwards. Because stop now returns only after the workers end, it then asserts that no "s6f11 ceid" event shows up after that mark within WaitLog's 2 window.